The code that collects suggestions, standard components and classification records passes domain objects straight to the Vulcan runtime helpers AAdd and Empty, which expect a __Usual. It depends on implicit conversion in some places and casts in others. The same wrapping is done inconsistently across the list windows, dialogs and loaders. Every call site should convert to __Usual in one uniform, explicit way, so the code reads the same everywhere.

At present the query loops in this file build records such as TdbSystemComponentClassificationSuggestion, TdbComponentClassificationRecord and the standard component objects. Each loop appends the record to aResult with AAdd and moves on with SQL.Skip(1). The guard on oSystem calls Empty on the object directly. All of these rely on the compiler choosing the conversion from the object to __Usual without being told. Elsewhere in the project the same helpers are sometimes called with a (__Usual) cast and sometimes with no cast at all. The conversion that actually runs is therefore hard to see, though only the way it is written differs between call sites.

I will wrap each argument in __Usual.op_Implicit. That names the conversion operator directly and uses one form that fits every call site, which a mix of casts does not. I am keeping the behaviour the same. Load results are still unchecked for suggestions, classification records are still added only when Load succeeds, and an empty oSystem still returns an empty array. The list windows, the room-name code and the existing-equipment dialogs and views need the same treatment for AAdd, Empty, AScan, Seek, FindByValue and the ExistingArticle constructor arguments. A test should show that the arrays hold the same records in the same order as before, and that Empty still treats a null object as empty.